Printing a PDF fails on Linux. The printer service throws a "not supported" error there, even though Linux machines usually have CUPS and the same lp command that already works on macOS. Linux users should be able to print checks to a named printer the same way macOS users do. Error messages should no longer say "macOS" when the failure may have happened on Linux.

Right now the print entry point goes to PrintOnWindows on Windows and to PrintOnMac on OSX, and any other platform gets a PlatformNotSupportedException. PrintOnMac starts the lp process, waits for it to exit, and on a non-zero exit code reads standard error into an InvalidOperationException. Nothing in that path is specific to macOS. It only needs an lp binary that talks to CUPS, and Linux distributions normally ship one. The printer listing elsewhere already uses lpstat -e on every non-Windows system, so Linux users can probably already pick a printer that printing then refuses. I'll extend the OSX branch so it also accepts OSPlatform.Linux and reuses the same method. I considered a separate Linux method, but it would duplicate identical code. I'm leaving the method name alone for now, even though it reads oddly.

The platform-neutral path means the messages have to change. The unsupported-platform text now lists Windows, macOS and Linux. The failed-to-start and failed-to-queue messages drop the word "macOS" but keep the stderr details. The header comment should say macOS and Linux. One edge case: if lp is missing on a Linux box, Process.Start probably throws instead of returning null, so the error surfaces differently. That case still needs a look. A test should check that Linux no longer throws PlatformNotSupportedException and that a non-zero lp exit still raises an error that includes the stderr text.